Three problems in the device card and face routines need fixing. When the card delete request cannot be started, some of its buffers are never freed. EnviarFace reports success even when the device refuses the face, for example when the photo is over the size limit or missing and an empty image is sent. A photo that another program holds open for reading cannot be loaded at all. Callers need accurate results and no leaked memory.

In the card delete path there is a single NET_DVR_StartRemoteConfig attempt with NET_DVR_DEL_CARD. When the handle comes back negative, only ptrCardCond is freed and the method returns false. ptrCardSend and ptrCardStatus are allocated before that point, so every failed start leaks both. I will free all three on that early return. In the face sending loop, a NET_SDK_GET_NEXT_STATUS_SUCCESS result runs ProcessSetFaceData and then sets bBackRes to true without condition. A status whose byRecvStatus is not 1 still ends the loop, but the caller sees success. I will make bBackRes equal to whether byRecvStatus is 1, so a rejected face, probably including the zero-byte sends for an oversized or missing photo, comes back false. The other states stay as they are.

The photo is opened with FileMode.OpenOrCreate and the default access, which asks for write access. That fails when another process holds the file with only read sharing. The File.Exists check runs first and the code only reads the stream, so asking for FileAccess.Read is enough. I am not changing the mode itself. Tests should show that an oversized or missing photo still sends 0 bytes and now returns false. They should also show that a photo held open elsewhere with FileShare.Read is read in full and sent successfully. The existing test name and assertions need updating to match.